When a purchase stops qualifying for a gift from a promotion, for example because the customer lowers the quantity, the gift line stays on the bill at its old quantity. It should drop to zero, so that customers don't get free items they no longer earn.

Right now the code rebuilds dtKhuyenMaiTangHang, the gifts the current purchase earns, and then walks it to create or update gift lines in dtItem. When a gift line already exists, its quantity is replaced rather than added to. But the loop only touches gifts that are still earned. A line marked KhuyenMai=True whose item has dropped out of dtKhuyenMaiTangHang is never visited, so its stale quantity stays. Before that loop I will go over dtItem's gift rows. I zero SoLuong for any row whose MaHang is a gift of this promotion (dtNhomKMall with KMai = True) but no longer appears in dtKhuyenMaiTangHang. I set it to 0 rather than deleting the row, which probably keeps row handling simpler for the rest of the flow, though that still needs a look.

Checking against dtNhomKMall means gift lines from other promotions are left alone. An item that is earned again is simply overwritten by the loop that follows. The sibling module that uses dtCK needs the same guard. A test should reduce a qualifying purchase below its threshold and expect the gift quantity to be 0. Another should confirm that a gift from a different promotion keeps its quantity.